The leaderboard and the limited-sale shop page can be opened from more than one place, but they cannot yet tell when the player opened them from the main page. Opening from the main page should get the main-page behaviour on every path, including when the server time is late or never arrives.

On the main page, ShowRank switches to "Rank" and calls Rank.Current.StartShow() with no arguments. The sale entry calls Tail.Current.doShop() and then Shop.Current.LimitPos(). That sale call happens in three places: in ShowSale's else branch, in the update path once HaveGetServerTime and Gate_Limit are both true, and in the fallback that clears HaveGetServerTime and opens the shop without server time before hiding the wait overlay. StartShow and LimitPos are changing to take a flag saying whether the main page opened them. Every one of these main-page calls should pass true. That includes the fallback, because the player started it even though it opens without server time.

I pass the value explicitly at each call site and do not rely on a default. That way each caller states where it comes from. I still need to check the other callers of StartShow and LimitPos, probably the tutorial or shop-internal flows, to make sure they pass false. A test should open the rank and sale pages from the main page in all three sale paths and confirm they get the main-page behaviour, while other entry points do not.